The code that sets up the two blur passes has explicit float casts on every integer value it passes to the materials: render size, iteration counts and texture width. The casts add noise and make the setup harder to read next to neighbouring calls that pass floats directly. I want this setup tidied so it reads cleanly, and the values the shaders receive must stay exactly the same.

Right now the render method sets `_WH` and `_Iter` on `depthBlur` and `gatherBlur` by casting `evdeliaRenderSize`, `spreadIterations`, `blurredTexture.width` and `gatherIterations` to float before calling `SetFloat`. The `_Off` calls next to them pass `spreadSize` and `gatherSize` with no cast. These integer fields probably exist as integers for the inspector. C# converts int to float implicitly, so the casts add nothing. I plan to drop them so all six `SetFloat` calls look alike. I'll keep the values as integers instead of changing field types, since other code probably depends on them. That does not include `GetTemporary`, which takes `finalRenderSize` as an integer size.

Edge cases: `SetFloat` takes a string name and a float value. Its other overload takes an int property ID in place of the name, not an int value, so overload resolution still picks the float version. The implicit conversion rounds very large ints exactly as the explicit cast does, and sizes and iteration counts stay well inside the exact range anyway. Nothing else has to change. A check should confirm that both materials still receive the same `_WH`, `_Iter` and `_Off` values, and that the blurred image looks the same as before.